When a patch's event pan range is given backwards, with Events1PanMin above Events1PanMax, the ambient voice is meant to put the two values in order before using them. That repair never reaches the patch, so the inverted range stays as authored and event panning draws from a range its lower bound exceeds. I want an inverted pan range corrected in the patch itself when the voice initialises. I also want the value marking an unused event or layer sample slot to be called None rather than InvalidSample, because an empty slot is a normal choice and not an error.

In Init the voice computes m_numSamples from Settings.SampleRate and the patch duration, then calls EnsureMinMax with m_patch.Events1PanMin and m_patch.Events1PanMax. EnsureMinMax takes both floats by value and starts with a test for min > max. Whatever its body does after that test, probably a swap, it only changes its own local copies. The caller gets nothing back and the patch fields keep their authored order, so the call has no effect at all. That is the bug: the guard looks as if it works, but an inverted pan range is never corrected.

I can see two ways to fix it. EnsureMinMax could return a corrected pair, or it could take both values by ref. The body already works on min and max in place, so changing the signature to ref float min, ref float max keeps that body as it is. Patch members may be properties, and a property cannot be passed by ref. For that reason I copy Events1PanMin and Events1PanMax into locals, pass the locals, and write both back to m_patch afterwards. Writing back to the patch instead of keeping private corrected copies means every later reader of those fields sees the ordered range, without each reader needing its own check. I still need to confirm that both members are writable.

The edge cases are simple. When min equals max the min > max test does not fire and nothing changes, which is right because a single-point range is valid. When the range is already in order, the write-back stores the same values again. Init can run more than once on the same patch, and the slot lists are rebuilt on every call. Once the range is corrected, a second pass finds it in order and does nothing more, so repeated calls are harmless. Only the Events1 pan pair goes through this path. If the other event groups have pan ranges of their own, they are not checked here, and I should look at whether they need the same guard.

The second part is the rename. Init compares all fifteen event slots and fifteen layer slots against EventSample.InvalidSample and LayerSample.InvalidSample to decide what joins m_events*ValidSamples and m_layer*ValidSamples. A slot that is deliberately left empty is not invalid; it is simply unused. So the member becomes None in both enums, every comparison here is updated, and the comment above the event checks now says None. The enum definitions change alongside this. I also have to search for other uses of InvalidSample, and check whether presets store slot values by their enum name, because any stored InvalidSample strings would need to be handled.

Nearby, the layer that consumes these sample lists clamps its crossfade to the shortest valid sample, using the indices gathered here. It reads LayersSampleData at (int)sample - 1, so None presumably stays the zero value and real samples still start at 1. I need to keep that numbering when renaming, or that indexing breaks.

A test should build a patch with Events1PanMin set above Events1PanMax, run Init, and assert that the two fields come back swapped. It should also check that an equal pair and an already ordered pair come back unchanged. A second test should fill some slots with None and confirm that only the remaining samples are used, so that a group containing both None and real samples still plays.